In the dev-command colour code, the branch that works out the end colour of a previous RGB gradient uses unclear local names (rGDData, prevgTime). A reader can't tell which value is the gradient's start time. The names should say what each value means, with behaviour unchanged.

When the command before index i holds RGBGradientData, this branch reads the time of the command two places back, or uses 0 when i is not above 1. It passes that value, the gradient data and prevTime to DataUtility.GetRGBGradientEndColor, then stores the result in R, G and B. The logic is fine. The problem is the names. "rGDData" reads like an abbreviation of nothing, and "prevgTime" sits next to "prevTime", so the two are easy to mix up even though one is the previous gradient's start time and the other its end.

I'll rename them to prevGradientData and prevGradientStartTime so the argument order to GetRGBGradientEndColor reads correctly at a glance. The pattern variable and the local are only used inside this else-if block, so nothing else needs touching. The i > 1 guard and the fallback to 0 stay as they are. A test only needs to confirm the computed end colour is identical before and after.